The view-model source file's using block has accumulated imports that nothing in the file refers to any more. Examples are DevExpress.Office.Utils, DevExpress.Spreadsheet.Printing, the RC alias, and several PrilaDex and SAGE namespaces. They clutter the header and make the file's real dependencies hard to read. The file should import only what it actually uses, and it must still compile and behave exactly as before.

The using block of this view-model file still imports DevExpress.Office.Utils and DevExpress.Spreadsheet.Printing. It also imports Interfaces.ExceptionSD, ApplicationLayer.Common, ReportsModels, ValidationsFactories, SpreadsheetFormula, LogicPartsOfViewModel and SAGE.SF.E_deklaracje.Utils.Exceptions, plus the alias RC for DocumentViewModelOld.RC. As far as I can tell, the body no longer references any type from these namespaces or the alias. Sibling files are getting the same cleanup, dropping things like DevExpress.Mvvm.POCO, Interfaces.DtoFactory and ChildModel. Elsewhere, the column-element lookup now filters x.XElem.Elements() by local name instead of walking spreadsheet cells, which is probably part of why some of these dependencies became dead.

I only delete usings and leave the body untouched. That way the change carries no behavioural risk. The real danger is a type or extension method that resolves silently through one of these namespaces. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. The RC alias also has to be checked for any leftover RC. prefixes. DevExpress.Spreadsheet, DevExpress.Mvvm, ApplicationLayer.Extensions and the XMLGenerator, DTO and Interfaces namespaces stay. The test is simple: the project builds cleanly with no new errors, and the existing tests still pass unchanged.